The icon categories in the icon-type enumeration have drifted into several spellings for the same thing. One panel asks for `Profile` and another for `PROFILE`. The holiday panel uses `Holidays` while the combined profile panel uses `HolidayList`. Some names are singular, some plural, and the finance one is called `FiProfile`. This makes it easy to pick the wrong member, so a panel can load or listen for a different icon set than its neighbour. Each icon category should have exactly one clear, consistently named member, and every panel, dialog and control should use it.

This panel handles several row kinds in one place: profiles, key-figure profiles, finance profiles, shift models and holiday lists. When the selection changes, it picks the matching icon set with `Database.Icons.IcmbGetIcons`. It caches the choice in `lastIconType` and reloads only if `iconsAdded` is set or the type differs. `Icons_IconAdded` reacts only to the `Profile` type. The add-icon handler calls `Database.Icons.AddIcon` with `Profile`, `FiProfile`, `ShiftModel` or `HolidayList`, depending on which selected row is non-null.

The dedicated panels for the same categories use other members. The finance panel uses `FiProfile`. The shift model panel uses `ShiftModel`. The holiday list panel uses `Holidays`. The locations panel uses `PROFILE`, and the profile group panel uses `ProfileGroup`. Two other places use `DepartureControlList` and `ModulClass`. So the enum holds near-duplicate names such as `Profile`/`PROFILE` and `HolidayList`/`Holidays`. Whether these are true aliases with the same underlying value or really distinct values needs a look in the enum itself. If they are distinct, the holiday panel and this panel probably show and listen to different icon sets today.

I want one name per category, spelled consistently in the plural: `Profiles`, `ShiftModels`, `HolidayLists`, `ProfileGroups`, `ModulClasses`. Finance profiles become `Finance`, and the departure-control list becomes `AlarmProfileDepartureControl`, which names what it belongs to. I could keep the old members as obsolete aliases. That would leave the ambiguity in place, and the whole point is that a reader never has to wonder whether two members mean the same set. So I rename, and I update every call site in the same change. In this file that means the `Icons_IconAdded` filter, each branch of the selection logic (both the comparison and the assignment to `lastIconType`), and each `AddIcon` call.

The main risk is anything that depends on the member name rather than its value. If icon types are saved in the database or settings as integers, the rename is harmless as long as the enum keeps the same numeric values. I still need to check that the surviving member of each former pair keeps the value the stored data expects. If anything is persisted or compared via `ToString()` or `Enum.Parse`, old rows would stop matching, and that needs either a migration or explicit values. I also need to confirm that the key-figure branch still shares the profile set. The comment says switching between profiles and key-figure profiles keeps the list, and that only holds if both branches compare against the same member.

The compiler will catch every leftover reference to a removed name. That covers the panels and controls beyond this file, including the `MekmIcons` constructor call in the modul-class dialog, which takes an icon type.

A test should pin down consistency across panels. An icon added through the finance panel must raise `IconAdded` with a type that this panel's finance branch recognises, and the same holds for shift models and holiday lists. Switching between a profile and a key-figure profile must not reload the icon list. If icon types are persisted, a round-trip test should check that existing stored values still map to the intended categories after the rename.